The rain-color coroutine in the opening story scene is named as if it fades the rain in, but it actually fades the rain particles out and then turns them off. The same misleading name appears in the ending story scene. Rename it so the name says what the coroutine really does.

In StoryOp, waitForRainColorFadeIn sets psRainParticle.startColor to alpha 60. According to its comment, it then steps the alpha down to 5 in 0.1 second steps and turns the rain off after about 0.6 seconds. That is a fade-out. The name is the opposite of the behavior, and it sits next to calls like waitForRainSE("DOWN") that lower the rain sound. StoryED2 has its own private coroutine with the same name and the same falling alpha steps, called in case 21 alongside waitForRainSE("DOWN"). Both should become waitForRainColorFadeOut.

Both sites start the coroutine with a string, StartCoroutine("..."). The compiler will not catch a missed caller, so every string reference has to change together with its method name. Otherwise the coroutine silently never runs and the rain stays visible. I keep the string form instead of switching to the method-call form, so the change stays a pure rename. I will search the project for any other string references to the old name. A check should confirm that the rain still fades and disappears in both scenes.